Several test fixtures each seed gym 1's general settings row with their own copy of the same check-then-insert code. The copies have already drifted in namespace qualification and comments. The tests need one shared way to make sure that row exists, so that the seeded values stay the same everywhere.

In CuentaBancaria, and in about eight other test methods across the Facturacion, Socios, Clases and ServiciosExternos tests, the same steps appear. Each builds a ConfiguracionBll for gym 1 and calls GetConfiguration(1). If that returns null, it inserts a tblConfiguracion with id 1, cdgimnasio 1, a fixed bits_replica string of ones and an empty tempSesion. Some copies spell out NorriVo.Core.BLL or global:: and some don't, and the comments differ. If anyone changes a seeded value, every copy has to be edited the same way.

The shared test helper SesionEmpleado is a good home for this: it already holds session setup and returns a contexto. I'll add a parameterless static FilaDeConfiguracion there that does the null check and the insert. Every call site then becomes one call. The method must stay idempotent, because tests call it before Vender() and other setup, and possibly more than once in the same database. The tests that already exist should pass unchanged, since the seeded row keeps exactly the same values.